Resetting another user's credentials is gated by a different permission in each command. The force-pin-reset command uses AllowChangeOtherUserPasswords, the PIN command uses ResetOtherUsersPIN, and the password command uses ResetPassword. The credential commands also open connections from different groups (Security, Schedule, CQMAR and others) for the same Users table. Administrators should need one right to reset passwords and PINs, and every command should write to the main database.

Today this command lets a user force a PIN reset for someone else only if they hold AllowChangeOtherUserPasswords. Validate checks that right on the client side, and the server repeats the check against the target user's OrganizationId through CheckUserAllowed. It then runs the ForcePinReset update on a connection from DBConnectionGroup.Security. The sibling commands check different rights and use different groups. The cause is that the rights model is split: granting "reset a user's PIN" does not also grant "force a PIN reset". I am settling on SecurityRight.ResetPasswords as the single right. I am swapping the right in place rather than accepting any of the old rights, so each command keeps its existing shape. That shape is a client-side check followed by an organization-scoped server check, and both places must use the same right or they drift apart again.

The connection group also moves to DBConnectionGroup.Default. The Users table probably lives in the main database, and the scattered groups look arbitrary. The self-service path, where the logged-in ContactGUID equals _contactGuid, must still skip both checks. The sibling password, PIN, reset-answer and email commands need the same edits. Any role configuration that still grants only the old rights probably needs a look. Tests should cover three cases: a user without ResetPasswords acting on another user gets the "can only change their own pin" error; a user with the right but in the wrong organization is rejected by the server check; and the update reaches the Default database.